The graphics engine code does not build against the current document API. It still uses two usings that are no longer needed and document members that don't exist anymore: FileName and View. As a result, selecting an unopened document and handling tag changes both fail to compile. It should use the document's current members and keep the same behaviour.

Two places still refer to the old document shape. The selection handler treats a document with an empty FileName as not yet opened and calls OnOpenGraphic on it. The tag-changed path casts gd.View to GTabRuntimeView before it dispatches at Background priority. The document now exposes Path and Window in place of these, and the KernelGlobal and KernelGlobal.Helpers namespaces are probably no longer referenced here. So I switch the not-opened check to Path, take the runtime view from Window, and drop the two usings.

The behaviour has to stay the same. A null or empty Path still means the document was never opened, and the view is still resolved before dispatching. Window may hold something other than a GTabRuntimeView, in which case the "as" cast yields null, so I need to check that the delegate handles null. The existing comment still says "FileName", and I'll probably update it to say Path. A test should check two things: selecting a document with an empty Path calls OnOpenGraphic exactly once, and the tag-changed delegate uses the view captured when the event was raised.